The add-in's UI tests only exercise the database DBCC menu and the check-database script. They do not cover the menu items for each kind of object explorer node, text-box input filtering, or a second load of the add-in the way the console performs it. Tests for those behaviours need a shared helper that can drive them on the UI thread. The explorer should be shown before each piece of work runs. Without this, regressions in per-node menus and input handling go unnoticed.

Today Ui.Run queues an action onto the UI worker, captures any exception, and rethrows it on the caller with ExceptionDispatchInfo. The action runs against the explorer without first making sure the explorer is shown. That probably means node selection and menu hookup behave differently from the real console. I will call Explorer.Show() inside the try, before the action, so that a failure there is reported like any other. Tests also need to type into boxes. PerformClick exists for buttons, but TextBox has no public way to raise KeyPress, so I will invoke Control.OnKeyPress through reflection. Type will return e.Handled, which tells the test whether the box refused the character.

For the console's double load, Connect will build a new Connect and call OnConnection with ext_cm_Startup and an empty custom array. That registers a second set of handlers on ObjectExplorer's SelectionChanged, NodesAdded and BufferedNodesAdded. I will read each private event field by reflection and remove the delegates whose Target is the new instance, so that only the first add-in still serves. Removing the handlers is better than leaving them in place, because otherwise each menu item would appear twice. I still need to check that those field names match the actual event backing fields, since a null field would throw. The tests should pin down the exact per-node menu lists, and that a reload leaves those lists unchanged.